There is no test covering how the fuel-day routine ppo006a handles a shift line in POCxa2 that was recorded without a unit price or unit cost. ppo006a runs from ppo006 and wpo001b. In that case it should take the pump's latest price and cost on or before the movement day, and write them onto that day's line. If this regresses, shift values come out as zero or use the wrong month's price, and nobody notices. We want an automated check that pins down this behaviour against the database.

The test class already drives the legacy procedures through Db.Run, Db.Call and Db.Scalar, and each test cleans up its own rows in a finally block. I follow that pattern here. Company 785, a fuel type 785 in POTCo and one pump in POBom are set up only for this test. Cleanup deletes them from POCxa2, POBom, POVel2 and POTCo both before and after the run, so rows left by a failed run cannot skew the result.

The key data is the set of POVel2 prices. One sits in the month before (2026-11-01, 5.50/4.50), one on the first of the month (2026-12-01, 6.20/5.10), and one after the shift (2027-01-01, 7.00/6.00). The shift line sits on 2026-12-10, period 2, with quantity 100 and price and cost both zero. If the routine takes the latest price on or before the day, it must pick 6.20/5.10. Picking the older row, the future row or the very latest row overall would give a different pair. That makes the test fail on every likely off-by-one or ordering mistake, and not only when nothing is filled in.

ppo006a is called with company, what is probably a branch or pump argument of 1, the range 2026-12-01 to 2026-12-31 and the user "SUPERVISOR". The argument order and types are my reading of the procedure's signature, and I still need to confirm them. I format both columns to three decimals and join them into one string. That lets a single assertion check price and cost together, free of decimal-type quirks. Only the targeted line is read back, keyed by company, date and period.